Sync items such as SMS cannot yet read rows from the phone's helper service. There is no way to get the device's channel manager, open a channel for a business type, or send a request and receive its reply. Disposing also leaves the old manager around for the next phone. Sync needs one working manager per connected phone, and requests must not get mixed up.

Today the channel manager only builds its `AutoResetEvent` (initially signalled), reports `IsDisposed`, and has a `Dispose` that just sets the flag. The new Channel code sends its query through `ChannelManager.Create(device).Request(package)`, so the manager needs three things: a lazily created shared instance, a way to open a `Channel` for a `BusinessType` and track it in the channels list, and a request method. I use double-checked locking on `syncObj` for the shared instance; those static fields are probably already declared and still need a look. I keep one manager rather than one per channel because all traffic goes over one client socket. `ndClient.Request` sends a package and then reads a header and body, so two calls at once could take each other's replies.

`Request` therefore waits on `autoLock` and releases it in a finally block, so a socket exception does not deadlock the next caller. It gets the client through `DeamonManager.Create(device)`. `Dispose` must clear the static `manager` so that the next phone gets its own instance. Note that `Create` returns the existing instance whatever device is passed in. A test should check four things: concurrent requests run one at a time, the lock is released after a throw, `CreateChannel` registers the channel, and `Create` returns a new instance after `Dispose`.